After a scene reload creates a new PlayerManager, joining players breaks. The old manager's handlers are still attached, so each player's colliders get registered twice, and the dictionary throws on the duplicate key. A manager created again should add each player only once.

PlayerManager's Start subscribes OnPlayerAdded to PlayerAdded and OnMatchLoaded to PreGameState.OnLoadedMatch. Nothing ever unsubscribes them. These events probably outlive the component, likely because they are static. When the manager is destroyed and a new one is made, as a scene reload does, the dead instance's OnPlayerAdded still fires. The new instance's handler fires as well. Each player's colliders then get added twice, and Dictionary.Add throws on the repeated key. The stale OnMatchLoaded handler would also run against a destroyed object.

The fix is an OnDestroy that removes both handlers, mirroring Start. I could instead guard against a second subscription, or check the key before adding. That would only hide the leak and leave dead instances handling events. The comment above the subscription needs rewording to match. The test should destroy the PlayerManager, add a new one, play through match setup, and then assert that ActivePlayers holds exactly two players.